The live-view test suite does not yet check the basic live-view buttons. It should check switching between the two image types (mode and the saved Display setting), the size of the HD picture, and the sensor-status light turning green when the sensor is up and red once it closes. Regressions in these everyday controls currently go unnoticed.

I'm adding one fact to LiveViewTests. It drives the monitor form through its existing handlers. btnImageType2_Click should set mode to 5 and btnImageType1_Click should set it back to 0. After the second click the Display entry in the Display section should read 0, and I read it with a default of 9 so that a missing write shows up. I write HD4zu3=True to the ini first, since the HD picture is expected at 1304×1080. I check that size through RunUntilDrawn on LivePicture.

ImageHD is shared state, so I uncheck it in a Finally block. That keeps a failed size assert from leaking HD into later tests. For the status light, I tick TimerSensorAvailible_Tick and expect DarkGreen on picSensorStatus. Then I close m.nui, tick again and expect Red. Because the nui close comes last, it can't affect the earlier asserts.